The parameter name "transcationInfo" is misspelled throughout the async subscription callback path: the interactor, its interface, the invoke job handler and the job class. Other names nearby are misspelled or unclear too. Correct these names so the code reads cleanly and searches for "transaction" find every use. Behaviour must stay exactly the same.

The subscription interactor takes a TransactionResponse named "transcationInfo" in both SignalAsyncSubscription and SubscriptionCallback. It passes the value to the async logger's BeginMethod and to _subscriptionCallback, and it queues it through AddAsyncSubscriptionJob. The job class already stores the value in a field spelled _transactionInfo, so the parameter name is inconsistent even within that one class. Renaming it to transactionInfo everywhere is a pure rename. In C#, a parameter name is not part of a method's signature for overload resolution, but callers using named arguments would break, so I should probably search for any "transcationInfo:" usages.

Along the same path I am also renaming BreakPotentialDeaklock to BreakPotentialDeadlock. In the job loop, cleanDown becomes queueIsEmpty, because the flag is only set when _jobQueue.Count is 0. I must keep the interface, the implementation and the XML param docs consistent. No behaviour changes, so the existing tests only need to compile and pass unchanged.